The color dropdown fields in the rule panel, along with the ones in the shortcut panel and the color manager dialog, are declared as a plain Control. Every use then needs a cast or a type check to reach the dropdown's methods. I want these fields strongly typed so that the casts and silent no-op branches go away. That makes the code clearer and turns misuse into a compile-time error.

In RulePanel, _colorDropDown is a readonly Control. The library-change handler only calls ColorStore.Instance.LoadLibrary(lib) and RefreshFromCurrentLibrary when an "is ColorDropDownWithIcons" check passes. AddRule uses "as" and a null-conditional to read SelectedColorName. The field is probably always assigned a ColorDropDownWithIcons in the constructor, so these checks only hide intent. If the check ever failed, the library would quietly not load at all. Typing the field as ColorDropDownWithIcons makes the compiler enforce this. It lets LoadLibrary run unconditionally and lets AddRule read SelectedColorName directly, with no null-conditional.

The same pattern exists in ShortcutPanel and ColorManagerDialog, including hard casts in AddAutoRule and AssignShortcut, so I'll type those fields the same way. I need to confirm that every assignment site really constructs ColorDropDownWithIcons. AddRule's existing null-or-empty checks still cover an unselected color. A test should pin down that switching libraries reloads the store and refreshes the dropdown, and that adding a rule records the selected color name.